The lazy-record wrapper classes in MELDADEX.RMS.BO (lorItemTax, lorQuantityDiscount, lorSchedule, lorDepartment, lorCategory and similar) name their private fields in confusing ways. The parent list field has the same name as its own type, for example loItemTax loItemTax. The underlying data record is called m_lo even though it is a dor* record, not a list object. Anyone reading or editing these classes misreads what each field holds. I want the fields renamed consistently across all lor* classes so their roles are obvious, with no change in behaviour.

In lorItemTax the parent passed to both constructors is stored in a field named loItemTax, which matches its type loItemTax. The dorItemTax record is stored in m_lo. Every property reads from that record: ID, Code, Name (mapped to Description), Inactive and HQID. The lazy constructor builds a fresh dorItemTax, sets ID and Code, and marks it Inactive unless the id is 0. The naming is the whole problem. A field sharing its type's name makes "this.loItemTax" look like a type reference. "m_lo" suggests a list object when it is a data-object record. The sibling classes have the same two names, so a fix in one file only would make the family inconsistent.

I'll rename the parent field to m_parent and the record field to m_dor in lorItemTax and, with the same scheme, in every other lor* class. The m_ prefix already appears on the other private fields, such as m_inactive and m_dep_code. I'm not introducing a shared base-class field, because lorBase may not hold the parent or record and each class has its own record type. A plain rename keeps the change mechanical. Both fields are private, so no outside code can refer to them. I still need to check each class for any other methods that use the old names. lorCategory, for one, has more members beyond the constructors that read the record.

Behaviour has to stay exactly the same. That includes the Inactive rule, which differs by class: id == 0 stays active in most classes, id > 0 is inactive in lorQuantityDiscount, and lorSchedule uses its own m_inactive. A test should create a lazy record with id 0 and one with a non-zero id. It should then check ID, Code, Name and Inactive, and confirm that a record-backed instance returns the record's values.